When the port box holds text that is not a whole number, clicking Connect throws an unhandled FormatException. The form should report an invalid port in the response area, the way it reports other connection failures, and leave Connect usable for another try.

Right now the connect handler builds the RemoteClient with int.Parse(txtServerPort.Text). Any non-numeric text throws FormatException inside the button handler, before the worker thread starts. By then cmdConnect is already disabled and the wait cursor is set, so the user gets a crash instead of a status line. Out-of-range numbers such as 70000 do parse. They fail later, where the worker thread builds the endpoint, and that path needs its own ArgumentOutOfRangeException catch that reports "Invalid port entered" and closes the client.

I want both kinds of bad input to go through that one reporting path. I'll switch to int.TryParse and pass -1 when parsing fails. -1 is outside 0 to 65535, so it lands in the same catch. I won't add a separate message box in the form, because that would duplicate the text and skip the re-enabling the event flow already does. The tests should feed "70000" and "not a port" and expect "Invalid port entered" with Connect enabled again afterwards.